In the Arabic-area controllers, local variables that hold entities loaded from the database have vague or misleading names. Examples are ModelView for a Material row, data for a Project, wel for a News row, and productModel for a Product. Readers mistake entities for view models and have to work out what each variable is. I want these locals renamed to say what they hold, with no change in behaviour.

In the materials Details action, the entity fetched with context.Materials.Where(x => x.Id == Id).FirstOrDefault() is stored in a local called ModelView. Right beside it sits a real view model, the bound MaterialModel parameter named model. So every line that copies TitleAr, DescriptionAr, Type, Color, Image, ProductId and PhotoGallery reads as if it copies from one view model into another. I'm renaming the local to material in camelCase, which matches how the other locals are written. I keep the logic exactly as it is: the HttpNotFound return when no row matches (this includes a null Id), and the comma split of PhotoGallery only when it is non-null.

The same confusion shows up in sibling controllers, and I'm fixing those too. For Projects, data becomes project. For the welcome News row, wel becomes welcome, and the comment that names it changes with it. For Products, productModel becomes product and MembershipMaxWiDList becomes categoryItems. I'm not trying to restructure these actions, for example by dropping the single-item product list. That would change behaviour, and this work is only about naming. Since nothing behaves differently, there is nothing new to test. Building the project and using the existing Details pages is enough to confirm that every reference was renamed.